When a timer is stopped, its display keeps whatever value it last showed while running, which can lag the real stopped time by almost a full update interval. The display should show the final stopped time exactly once, so players see the correct result.

The existing test records periodic "shown" entries near 0, 100 and 200 while the timer runs, then a "stopped" entry of about 0.25 seconds. After the stop, the timer probably sends no more display updates. So the display stays at about 200 even though the stopped value is about 250. The 0.2 seconds run while stopped is not counted, and that should stay true. What is missing is one last refresh of the display with the final elapsed time.

I'll probably trigger that refresh once, on the first update after the stop. I won't keep refreshing every frame while stopped, because that would fill the log with duplicates and do needless display work. I'll also avoid pushing the display from inside the stop call itself if that would bypass the normal formatting path, though I still need to check how the display is wired. The test takes the log after the stopped interval. It requires exactly one entry, a "shown" entry, with a value between 230 and 270, which matches the stopped reading. The restart assertions that follow should still pass unchanged.